The oscilloscope/data-logger view no longer builds. The shared logger, sampling, state-request and register-type enumerations it relies on have been renamed elsewhere. The project-file data logger now has its own mode and channel-type enumerations. The device communication object also no longer exposes its Connected event cleanly. I want this module to compile again with behaviour unchanged: the same PLC requests in the same order, the same sampling and ring-buffer configuration, the same plotting, and project files that save and reload the oscilloscope mode correctly. Users must not see any difference.

This code drives the logger in two modes. Auto mode registers OnFinishLoggerAutoModeSettingAct and polls. The triggered (recording) mode follows a state sequence. When armed, it subscribes OnFinishLoggerStateSettingAct and sets isRecording. In the non-ring-buffer mode it sends a start-recording state request straight away. When the controller reports a stop after that start, it clears isRecording and asks for the upload. When the upload reply arrives, the handler unsubscribes itself. The SD-card path restarts recording after Check_Completed. The budget check compares LoggerData.SamplingNumber times the channel count against SAMP_POINT_COUNT. All of this is written against enumeration members that have since been renamed.

The cause is a rename in shared types, not a logic change. I need a one-to-one mapping for each old member:
- Logger mode: TriggeredSampling becomes Record, and AutoMode becomes Auto.
- Sampled mode: Fill becomes Stop, and OverWrite becomes Continue.
- State requests: Start becomes ActSt_RecordingMode, and CheckCompleted becomes Act_StartToUploadRecords.
- Sampling type: Scan becomes Trigger, and Period becomes Timing.
- Ring-buffer flag: UseYes and UseNo become the keep-sampling and stop-sampling-when-card-full values.
- Register sub-types: the old width names become BOOL, WORD, DWORD and REAL.

I must keep the meaning at each site. For example, in the .ste import, a period of 0 still maps to the per-scan sampling type (now Trigger) with SamplingPeriod 1. The SamplingPeriod = 0 branch when building commInfo must test that same member. Continue must still select the ring buffer. Getting one of these pairs backwards would compile but silently swap modes, so I check every site against its neighbours.

The project-file side now has its own PlcDataLoggerMode in ProjectFile.Latest. One option is to convert by name, but these enums are meant to mirror each other, so I cast through int in both directions: when saving dataLogger.OscilloscopeMode and when loading it back. This assumes the two enums keep identical ordinals. I still need to confirm that in their definitions, because a mismatch would corrupt stored projects without any error. The channel save path elsewhere uses the same int-cast approach for BitType and the other channel types, so that stays consistent.

For Connected, deviceResource.Communication probably now exposes the event ambiguously or hides it. I add and remove the handler through an explicit cast to IDeviceCommunication. The subscribe in setup and the unsubscribe in dispose both need the same cast, or the handler leaks. Disconnecting and UnpredictedFailOccurred are left as they are.

In the tag-import switch, the defaults become WORD for bit-in-word and DWORD for bit-in-dword. BOOL maps to the BOOL members, INT to WORD, REAL to REAL in the word type but to DWORD in the bit-in-dword type, and DINT now to the DWORD word type. That follows how the register-type mapping elsewhere treats these members. Related files get the same member renames: channel conversion, register mapping, and the EtherCAT status and display-bit values.

Tests should pin down four things:
- A save/load round trip of each oscilloscope mode.
- The .ste import for period 0, 1, 65535 and out-of-range values, and for useRingBuffer 0 and non-zero.
- That a Record-mode run in the non-ring-buffer mode issues the start request, then the upload request, then unsubscribes.
- That the SamplingNumber × ChannelNumber budget check still fires only in Record mode.